The event handlers on the template viewer grid of BaseTemplateGridViewer still carry generic designer names such as gridView1_Click, gridView1_DoubleClick and gridView1_CustomDrawRowPreview. The view itself is called gridViewTemplateViewer, so a reader can't tell from a handler's name which control it serves. This is confusing in a form that has several grids. The handlers should be named after the view they are attached to. Behaviour must not change: the same events still reach the same logic, and tests that raise the double-click handler by name must keep working under the new name.

In the designer setup for BaseTemplateGridViewer, gridViewTemplateViewer wires six events to methods named after an earlier default control. CustomDrawRowPreview goes to gridView1_CustomDrawRowPreview, and the same pattern holds for CustomDrawGroupRow, MeasurePreviewHeight, CustomUnboundColumnData, Click and DoubleClick. The view has a specific name but its handlers do not. This is part of a broader naming cleanup: the comments grid's gridControl1_Click and gridControl1_DoubleClick handlers are getting the same treatment, and several local variables in other files with unclear names are being renamed too.

I'm renaming each handler to gridViewTemplateViewer_<Event>, the form the designer would produce for this view today. I'm not merging or reshaping the handlers. The designer wiring and the method definitions in the code-behind must change together, or the build breaks, so I'll rename each method's declaration to match. I still need to check whether anything else in the code-behind refers to the old names, such as a direct call to gridView1_DoubleClick or an unsubscribe elsewhere. A search for "gridView1_" across the project should find these, though text inside string literals may need a closer look.

Tests are the main risk. The MITETOR.Tests suite calls TestStore.Raise(backlog, "gridView1_DoubleClick") through reflection, so a rename would fail at runtime, not at compile time. That string has to become "gridViewTemplateViewer_DoubleClick". The existing test already covers the behaviour I care about: focusing a backlog row and raising the double-click handler still assigns the task to the selected sprint, with stored.AssignedSprint equal to sprint.ID. If it passes under the new name, that confirms the wiring and the reflection lookup both resolve.